Several async methods in ReservationService take a DAO or helper result, put it in a local variable such as allReservations, reservations, result or firstRecurringAppointment, and return that variable on the next line. The locals add nothing, make simple pass-through methods look busier than they are, and do not match the cleanup being done elsewhere in the codebase, such as the dropped .ToList() copies in ClientsViewModel. These methods should return their results directly. Signatures, parameters and behaviour must stay exactly as they are; this is a readability cleanup only.

Right now GetAllAsync, FindAllReservationsAsync, GetAllByClientIdAsync, the transactional DeleteWithChildrenAsync overload, and the two appointment lookups that call GetFirstAppointmentAsync all follow the same two-step pattern. They await a call, store the value in a local, and return the local on the next line. Nothing in between reads or changes that local, so it serves no purpose. The end of GetFirstAppointmentAsync is the same shape: it stores recurringAppointments.FirstOrDefault() in firstRecurringAppointment and returns it unchanged.

I can return each awaited expression directly and keep the async/await. Another option is to drop async and return the DAO's Task unawaited, but I am not doing that. It changes how exceptions surface, it interacts with the `new ReservationDao()` created right before the call, and it is a behaviour change rather than a tidy-up. Keeping `return await` keeps stack traces and exception timing the same as today. The transactional DeleteWithChildrenAsync currently declares its local explicitly as bool. Returning the awaited DeleteAsync call directly still gives Task<bool>, so the signature stays the same.

I also have to check the edge cases. Passing null for transaction and 0 for maxResultCount still goes straight through to the DAO. GetFirstAppointmentAsync can still return null when FirstOrDefault finds nothing, the same as before. The filter objects built inline in GetAllByClientIdAsync and the two appointment lookups are untouched; only the return statement changes. I am leaving the earlier parts of GetFirstAppointmentAsync alone.

Nothing else needs to change for this file, because all the public signatures stay the same. The related edit in ClientsViewModel removes `.ToList()` calls on ClientService.GetAllAsync and DogService.GetAllByClientIdsAsync. That only compiles if those methods already return List<T>, so I should confirm their return types before relying on it. Any other call sites changed alongside this probably need the same check.

These methods should behave exactly as before, so existing tests should pass without changes. If I add tests, they should confirm three things. GetAllByClientIdAsync passes the client id and the include flags through and returns the DAO's list as-is. The transactional DeleteWithChildrenAsync returns whatever bool DeleteAsync reports. GetFirstAppointmentAsync returns null when no recurring appointment matches.